Callers that parse RG, OAB and titulo numbers out of certificate SAN fields each carry their own check for an all-zero value, comparing the result against "0" as well as the empty string. This is repetitive and easy to forget in any new caller. The zero-stripping helper should treat an all-zero field as absent, the same as a non-numeric one, so that callers need only one check.

Today removeLeadingZeroes matches `^0*(\d+)$`. The `+` requires at least one captured digit, so a field like "000000000000000" yields "0" rather than empty, while non-digit input fails the match and yields an empty string. That is why the RG parser, the OAB parser and getTitulo each test both `== string.Empty` and `== "0"` before returning null. The helper's own comment says "000" returns "0" precisely because of the mandatory digit. Every caller treats both outcomes the same way, as an absent field, so the distinction only costs duplicated conditions.

I'll change the capture to `\d*`. The greedy `0*` then eats every zero and the group captures nothing for an all-zero string, while "0012" still gives "12" and non-numeric input still fails and gives empty. With that in place the `"0"` comparisons in the three callers are redundant, so I'll drop them and update the helper's comment to say that all-zero input returns empty. An empty input also still returns empty. I should check that no other caller of removeLeadingZeroes depends on getting "0" back. Tests should pin an all-zero RG, OAB and titulo returning null, padded numbers keeping their significant digits, and non-digit fields still returning null.